On the Ri1120s Q-sub entry form, the city field misbehaves. Pressing an arrow key in it moves focus twice instead of once. The address verification also runs when nothing has been typed, because the form's empty default state entry alone triggers the city/ZIP check. Arrow-key navigation should move one field per keypress, and address validation should apply only when the user has actually entered city, ZIP or a real state.

In the setup code, `txtRi1120sQsubCity` gets a KeyDown subscription to `ChangeTabNavOnKeyUpDown` next to its verifying Leave and Enter handlers. The nearby comment says the city field ends up with two Enter and two KeyDown handlers, so each one fires twice. For KeyDown that means a single arrow press runs the navigation handler twice and skips a field. I'll drop that duplicate KeyDown subscription and reword the comment so it no longer mentions a doubled KeyDown. I'm leaving the Leave and Enter doubling as the comment describes it. I should still confirm that the other wiring really does attach the KeyDown handler to the city field, so navigation isn't lost entirely.

In the validation routine, the guard tests `cboRi1120sQsubState.SelectedIndex != -1`. The comment there explains that an empty first item sits at index 0 of the state list. That blank entry counts as a selection, so the city and ZIP checks run even when the user chose no real state. Changing the test to `SelectedIndex > 0` treats the blank item and no selection the same way. Tests should cover three cases: a blank form with index 0 passes without city/ZIP errors, a real state with an empty city still flags the city, and one arrow press in the city field moves focus exactly one field.